Changing the storage path in the settings dialog fails when decrypted data is not kept on disk. In that mode the plain store exists only in memory, so there is no file to move. The user gets an error, the old path stays, and the dialog still closes with OK. Moving the storage location should work whether or not decrypted data is kept on disk, and the data should end up at the new path. Separately, the check that a chosen folder is writable should also give a sensible answer on Unix.

When the path text differs from _settings.StoragePath, the OK handler calls File.Move(_settings.StoragePath, textBoxStoragePath.Text) unconditionally. Only after that succeeds does it update StoragePath. With the keep-on-disk option off, the plain store is probably not on disk; _view.RemoveDataFromDisk() runs just before this point. So File.Move throws, the catch shows the error and the path never changes. I will guard the move with File.Exists on the old path and update StoragePath either way. In the off-disk case the data lives in memory, and the next Encrypt or Exit should write it at the new path. I prefer this to creating a plain file only to move it, because that would defeat the point of keeping decrypted data off disk. The comment needs rewording to describe both cases.

HasWritePermissionOnDir relies on Directory.GetAccessControl and Allow/Deny rules, which probably do not work the same way on Unix. There I will return true unless the directory's ReadOnly attribute is set, which chmod 555 should produce.

The existing test only covers keeping data on disk. I will turn it into a theory over both settings. It should assert that StoragePath changes, that after adding an entry and exiting the encrypted file exists at the new path with a .ylv suffix, that no Ylva.pwd* file remains in the old folder, and that restarting shows both entries. Whether an old encrypted copy is cleaned up still needs a look. A failed move pops a message box that would block the test, so the harness should close it. Then the failure shows up as an assertion and not a hang. A second test should chmod a folder to 555 and check that HasWritePermissionOnDir reports it as not writable while the home folder counts as writable.